Cleanup: the XML loading code and a few nearby classes have redundant casts and statements, including casts to XmlElement just to read a node's Name, float casts on size values, and bare return statements at the end of property setters. Remove them so the code reads more cleanly, without changing behaviour.

When a node is read, its name comes from casting RootNode, or each xmlChild, to XmlElement and then reading Name. That Name is then passed through XmlConvert.DecodeName. The cast adds nothing, because Name is available on the base node type, so I can read it straight from RootNode and xmlChild. The casts that stay are the ones needed for GetAttribute on "id", "ComputerName" and "type", since that method is on XmlElement. For children, the existing "#text" check still filters out text nodes before Name is read, so the names produced stay the same.

The same cleanup applies in two other spots. The bare return at the end of the property setters for _RDP, _ID, _RDPName and _ComputerName does nothing and can go. The explicit float casts on size.Width and size.Height passed to RectangleF can also go, probably because the conversion happens implicitly. A round-trip test that loads names with spaces or other encoded characters should still decode them the same way.